Refunding a Lenovo QR-code order fails. The order number is parsed as a long, and the 21-digit numbers these orders use are too large for that, so the refund throws before any request goes out. Refunds need to work for these orders.

The refund code builds a LenovoOrderRefundParams from the order data. It takes TradeNo from long.Parse(orderData.OutTradeNo). It takes RefundAmount as the order amount times 100, cut to an int. The tests expect QR-code V1 orders to have 21-digit OutTradeNo values. A long only reaches about 9.2 × 10^18, which is 19 digits, so long.Parse throws OverflowException on every such order. The comment above the code says only that a non-numeric value throws. It needs to say the value is still expected to be numeric, and why a long is not enough.

I plan to parse into decimal, which holds 28–29 significant digits with no loss. A double would round a 21-digit number. Keeping it as a string would mean changing the wire type. For the same reason, the TradeNo property on LenovoOrderRefundParams probably has to become decimal too. Whatever serializes it should then be checked, so it writes the number with no exponent or decimal point. A test should refund an order with a 21-digit trade number and confirm that the exact value reaches the request.